Several locals in the voxel block code have names that say nothing about what they hold. The LOD mesh build uses shouty all-caps names for the density map and its dimensions. The cube-sculpt check uses single letters for the projections onto the brush's right and up axes. One method stores a constant in a temporary just to return it. Anyone reading or changing the LOD or sculpt logic has to work out what each variable means. Please give these locals clear, conventional names and drop the needless temporary, with no change in behaviour.

The LOD build path in VoxelBlock keeps two locals, DENSITYMAP and TRIPLET_DIMENSIONS. Both start as myData.oneDMap and a Triplet of myData.dimensions. When LOD2Build is above zero, both are overwritten: the dimensions are shrunk by a squared scale factor around the gutter, and the map is resampled with Resample3DArrayWithGutter. After that they go to MarchingCubes or DualContour, threaded or not, and the dimensions are also saved in _lodDim for BuildMeshCallback. The all-caps style reads like a constant, which these are not, because they are reassigned. The names I want are densityMap and lodDimensions. The second one states what the value actually is after the branch: the dimensions for the current LOD level.

In the cube sculpt test, i and n hold dot products of right and up with rayToPoint. Those are signed offsets along the brush's right and up axes, so rightOffset and upOffset fit. The names they feed, rightToPointv and upToPointv, are clumsy, but I leave them alone to keep this pass small. The method that ends with a local bool value set to true and then returned can simply return true.

Other files get the same cleanup in this pass. PlanetCell, DrareriaDensity, CubeMove and ToolManager have names like t, mt, rmt, dxDyDz, pz and drT. I'm keeping to locals and, in ToolManager, the parameters of empty methods. Public fields and method names could be referenced from other scripts or from serialized scenes, and renaming those would break things. Locals are invisible outside their method, so renaming them can only go wrong through a typo or a name clash.

That is the edge case I check. Every occurrence of each old name inside its scope has to change, with no stray reference left behind. The new names also must not shadow a field. densityMap is worth a careful look, because other classes use a field by that name. I need to confirm VoxelBlock has no field or property called densityMap or lodDimensions that the local would hide. The compiler will catch a leftover reference, but it won't catch shadowing.

The threaded path matters too. MarchThreaded gets the map and dimensions by value or by reference exactly as before. _lodDim is still set from the same value before dispatch, so the comment about a second build overwriting the fields before the first finishes still holds unchanged. I'm not fixing that race here. It is out of scope, and mixing it into a rename would muddy the review.

No new test is needed for a rename. Any existing check that builds a block at LOD 0 and at a higher LOD should give the same vertex and triangle counts as before. A cube sculpt over a known point should change the same voxels. Compiling cleanly and getting the same meshes is the real acceptance bar.